Nothing pins down how far the player can tilt the view up or down. The camera should stop short of looking straight up or straight down, at 1.3 either way, and a regression test is wanted so this limit cannot be lost unnoticed.

The game probably clamps the camera's updownRot somewhere in its input handling, but no test holds it there. If that clamp were dropped or changed, the view could flip over the vertical and nothing would fail. I still need to check where the clamp lives and what its bounds are. I want the test to run through real play rather than call a helper, so it covers the whole path from stick input to camera. It starts level 1 and clears the scene, then holds RightY fully positive and afterwards fully negative.

The frame counts need to be long enough for the view to reach each limit and then keep pressing against it. The downward leg gets 120 frames against 70 for the upward one, because it travels the full range from +1.3 to -1.3. Holding the stick past the limit is the edge case that matters. The test asserts exact equality with 1.3f and -1.3f, so it requires the clamp to land exactly on the bound, with no overshoot or creep. It also fixes the sign convention: a positive stick gives a positive updownRot.